The race tests need two fixes. The loadout test still checks a "( 0/0 )" count label on the skill panel, but the panel now shows the runner's value. The test should check that value against the player's saved runner data. Also, the test for finishing last only confirms that the fail panel appears with zero stars and the player ranked fourth. Nothing checks that the fail panel's "again" button actually starts a fresh race. That flow is a main way players retry, so it should be covered. The four race tests also repeat the same three setup calls, which should be removed.

Right now, four race tests start a race the same way. Each calls OpenLoadout, clicks LevelSelectSkillPanel/StartButton, then calls StartRace. I'm adding assertions to one of them, and changing that sequence would mean editing four places. I'll add a small helper, EnterRace, that does those three steps and use it in each test. The loadout test is different because it asserts on the panel between opening it and clicking start, so it keeps calling OpenLoadout directly.

In that loadout test, the assertion reads LevelSelectSkillPanel/CountLabel and expects "( 0/0 )". I'll change it to read LevelSelectSkillPanel/RunnerValue and compare it with UserData.instance.runnerdata.ToString(). Tying the expected text to the saved data, rather than a literal, means the test checks what the panel is supposed to show. It also won't break when the default runner data changes. I still need to confirm that the panel formats the value the same way ToString does.

The fail-panel test forces a slow runner by setting originspeedvalue to 10 and recomputing the speeds. It then waits up to 60 for GameOverFailPanel(Clone) and checks rewardstar and the rankname4 label. I'll extend it and rename it to J23_FinishingLastShowsTheFailPanelWhoseAgainRacesAnew. After the existing checks, it waits 0.1, because the panel probably needs a frame before it takes clicks. Then it clicks GameOverFailPanel(Clone)/AgainButton. Finally it waits until the fail panel is gone and LoadingRoot/continuebtn exists. That end condition says "the old result is dismissed and a new race is loading." I stop at the continue button instead of racing again, to keep the test short. One edge case: if the again button quietly returns to the menu, the panel disappears but no continue button appears, so the combined condition catches it. If the click needs energy, like the pause-panel again test does, this may also depend on the starting energy. I should check that.

This goes with a change to the scene setup. There, the UI camera under UIManager is moved to sibling index 0. This probably matters for how clicks are routed to the fail panel's buttons, but I need to verify that. The loadout test should lock down that the runner value matches user data. The fail test should lock down that "again" clears the fail panel and reaches the loading screen's continue button.